Comparing two `ExternalProgramTaskOperationalCondensed` objects with `Equals` throws a NullReferenceException when the current object has a `LastExecutionResult` and the other one does not. Equality checks should not crash. In that case they should just return false, so these objects behave properly in comparisons and collections.

In `Equals`, the `LastExecutionResult` clause only covers the case where `this.LastExecutionResult` is null. When it is non-null, the code goes straight to `this.LastExecutionResult.ID.Equals(i.LastExecutionResult.ID)`. It never checks `i.LastExecutionResult`, so a null on the other side makes reading `.ID` throw instead of returning false. The same clause, together with the `NextExecution` check, appears twice in the expression. I'm keeping the duplicate and guarding both copies identically. Removing it isn't needed for the fix, and it could be a pattern in generated code that I'd rather look at separately.

The fix is to require `i.LastExecutionResult != null` before comparing IDs on the non-null branch. That keeps the existing ID-based comparison rather than switching to a full object equality. The ID itself could probably be null too, which this doesn't handle. That still needs a look, but it's outside this fix. `GetHashCode` probably has a matching null concern worth checking. A test should cover all four null/non-null combinations: it should assert false without an exception for non-null vs null, true for both null, and ID-based results otherwise.